Unknown URLs return a bare 404 with no page body instead of the site's "Page not found" view. Bare-host requests, such as example.com, are not sent to their www form. Both should work, with the real error status kept and a proper permanent redirect.

Today the pipeline only has UseExceptionHandler("/error/500") outside development. A plain 404 from routing never reaches ErrorController, so visitors get an empty response. I'll add UseStatusCodePagesWithReExecute("/error/{0}") rather than a redirect-based status page. Re-execution renders the view while keeping the original status code, so 404 stays 404 and 500 stays 500. Because the re-executed request keeps its original method, I'll drop [HttpGet] from the error action so POSTs to missing pages also render.

RedirectToWwwRule exists but I don't think anything registers it. It also only sets Location and ends the response, leaving the status unchanged, so browsers won't follow it. I'll register it through UseRewriter and set a 301 status. Tests should pin down: the 404 status and page, a 500 from an exception showing the same view, and example.com redirecting with path and query kept. localhost and www hosts should be left alone, which I should probably confirm in the rule's condition.